The test classes for enemies and map objects each keep their own identical private copy of the code that reads the hero's HP from the HUD. Tests should share one reader, so that a change to the HUD text format means updating one place, not several.

EnemyTests and MapObjectTests each declare a private static HeroHp(). It finds the screen line containing "PlayerHp", splits it on '=' and then '/', and parses the current value. The two copies are character-for-character the same. That duplication is the problem: if the HUD label or format changes, every copy has to be found and fixed, and copies tend to drift apart. PlayLevel is already the shared static helper the tests lean on, with Start, Hero, Fight and the Joystick/Attack constants, so the reader belongs there as a public method with a short doc comment.

Making a base test class is the other option, but the tests already call PlayLevel directly, so a static member fits the existing pattern. I will keep the parsing exactly as it is, so the asserts behave as before, including the exact-500 check after healing. The call sites in both classes become PlayLevel.HeroHp(). No new test is needed, because the existing HP assertions exercise the moved helper.